When a recipe is copied, its ratings for overall, texture, body, taste and color are lost, so the copy comes out unrated. Separately, if saving a recipe fails, the error is silently swallowed. The recipe is then marked as saved even though nothing was written. Copies should keep their ratings, and save failures should reach the caller.

The copy constructor that takes another recipe `r` copies scalar fields such as G2Name, HFServingTemp and Overrun, then deep-copies each Ingredient2. It never copies rateOverall, rateTexture, rateBody, rateTaste or rateColor, so a duplicated recipe starts with default ratings. I'll assign those five fields next to the other scalars. They are probably plain values, so direct assignment is enough. I should still check their types in case any is a reference that needs a deep copy.

In the save path, the catch block closes fileStream and then falls through. Execution reaches the second Close and sets NeedSave to false, so a failed write looks like a successful one. I'll rethrow after closing, which keeps the stream cleanup and leaves NeedSave true on failure. Callers of save probably need a look to confirm they handle the exception. A test should copy a rated recipe and compare the ratings. Another should force a write failure and check that it throws and that NeedSave stays true.